The material manager part tests set up a working folder with configuration and sample data, but the folder lacks the installation's schedule-on-drawing table templates. Code that looks for those templates under the working folder cannot find them, so the tests do not reflect a real installation.

The test setup saves a configuration file, copies Sample.xml into DataFile, and then builds a MaterialDataManager with the working directory set to Folder plus a separator. Nothing puts the schedule-on-drawing table templates under Folder. An installation probably ships them in a Templates/SOD_Tables subfolder, and the code under test probably resolves them relative to the working directory. If so, any test that touches those tables fails or sees an empty set.

I will create Folder/Templates/SOD_Tables with Directory.CreateDirectory and copy every file from the CommonDialogsSample folder next to the test binaries into it. That folder is part 001's sample, and it needs to be deployed to the output directory, which I should confirm. I copy the files rather than pointing the code at the sample location, because the working folder should look like a real installation. I call GetFiles without recursion, so any subfolders are not copied. A test should check that a template loads from the working folder.